The partial class claAppSynchroCRM is spread over several files, and each file keeps its own fields for the same things: the local client database, the server database and the attachment (PJ) helper. The names differ from file to file, some are unclear, and in one file the field called "serveur" holds the client type and the other way round. Text lookups also go through different helpers. I want every part of the synchronisation to share one clearly named connection per database and one PJ helper, and to fetch localized text in one consistent way, so the code is readable and all parts see the same state.

Right now this part of claAppSynchroCRM works through fields named arh and ari for the local client and server databases, and arl for the claAppPJ helper. The names are unclear. ari is declared in another partial as claDataBaseServeur, and the helper Effectue_Connection probably assigns arh and ari, though I still need to check that. Other partials of the same class keep their own copies. One has _odalServeur typed as claDataBaseClient and _odalClient typed as claDataBaseServeur. Another has _oDBClientCRM, _oDBServeur and _oAppCRMPJ. So one class holds up to three sets of references to what should be two connections and one PJ helper. Whether they all end up pointing at the same instances depends on where each is assigned, and that needs a careful look.

The real cost is that switching a database with UseBaseDoc or UseBaseCRM in one file only affects the object that file knows about. It is also easy to misread which object is the server. I want one pair of fields for the whole class, named for what they are: a local client connection and a server connection. I also want a single PJ field. They should be declared once, most likely in a shared partial or in claAppRoot, and every partial should use them.

I could keep the existing arh/ari fields and point the other files at them. But those names say nothing, and the swapped _odal names would keep confusing readers, so new descriptive names are the better choice. The mapping has to follow the types, not the old names. _odalServeur (client type) and _oDBClientCRM become the local client connection. _odalClient (server type), _oDBServeur and ari become the server connection. In this file, arh goes to the client side, which fits how claDataDoc is built for avx (local) and avy (server), and ari goes to the server side. arl becomes the shared PJ field, and its private declaration goes away along with the duplicates in the other partials.

While I am in these lines, I also want text lookups to be consistent. Global.j.aao.GetText here and clsTraduction.GetText elsewhere both take the same resource id, key and default text. I will route them through one localisation helper with the same arguments. The encoded keys passed through Global.t.bdy stay exactly as they are.

The error paths need attention. After a failed server update, client update or CRM update, both connections are switched back to UseBaseCRM before Termine_Session runs, and that must still happen on the unified fields. In the cleanup routine, only the local connection is switched to the document base and back. That is what happens today, so I keep it. The PJ helper is still created with New claAppPJ(Me._oBag, 0) right before AutoEpuration_PJ(asz). Because it is now shared, another partial that creates its own instance with eSchemaTable.Defaut simply replaces it, and one of that partial's call sites runs AutoEpuration_PJ on the field without creating a fresh one first. I also need to confirm the shared connections are set before any partial uses them, because there is no longer a separate per-file field that some other path might initialise.

For testing, I want to run a full synchronisation and check that documents are written to the right side, local for avx and server for avy. The error-message path in the connection test that shows the server connection's Srv_Machine should name the server. After success and after each failure branch, both connections should be back on the CRM base. Auto-purging of attachments should also still work from both call sites. The project should build with no leftover references to the old field names.